The rule tests and the game-flow tests now check many of the same things. Double-tap cage pops, the rounded bonus for linked cages, the easy-mode coin floor, level-up carry-over and the cross countdown each have cases in both places. Some rule cases add little, such as a second cage type that behaves like one already listed. When a rule changes, the same expectation has to be fixed in two suites. I want each behaviour pinned in one place, with nothing lost. The level-up, easy-mode and bonus cases should live in the end-to-end tests, where the player actually sees them.

Today `RuleTests` drives the board directly. `Play` takes a board string, then `Runner.Swipe`, `Runner.Tap` and `Runner.Settle` run, and the test reads `DataManager.data`. Several of its theories check what the job-level tests in `GameJobTests` check as well. `DoubleTapPopsLinkedCagesForRoundedBonus` covers the lone cage, three linked cages paying RoundToInt(4.5) = 4, crosses paying coins and no score, the easy floor, and levelling up with the surplus carried over. `DoubleTapPopsCage` and `LevelUpShowsNewLevel` cover the same ground through the full screen flow. Several pop and level-up expectations are therefore written twice.

I would rather keep these cases in `GameJobTests` than in the rule file. There they also check what the player sees: the NewLevel screen, its "Level N" text, the pause, and closing it. `DoubleTapPopsCage` gains an easy flag, set through `D.settings_easyMode`, with the `+++/+++` case giving 1 coin and 6 score. Its width-3 normal case goes, because the width-4 case already covers linked cages. `LevelUpShowsNewLevel` becomes a theory. It keeps level 3 with 1 remaining, which gives 151 coins and 800 − 3 remaining. It adds level 41 with 4 remaining, which reaches the 1500 bonus cap: 1501 coins and 27219 remaining. The level text is computed as "Level " + (level + 1). With all that in place, the rule-level bonus theory can go as a whole.

The same reasoning applies to the smaller trims. `CrossArrivesWhenTheCountdownPasses` probably overlaps the job test that already asserts `pg_crossCounter`, and it should be removed only if that coverage really holds both modes. I still need to confirm that before dropping it. In `A2x2OfOneCageTypeMakesACage`, `xx/xx` repeats `++/++` and `||/||` repeats `--/--`. The cases that stay still cover one cage, a padded board, a 3x3 of crosses making 4, a mixed block and a block of Lines. I also drop one left-swipe merge case, since the other three directions remain. As a small gain in the job tests, the swipe test also asserts `pg_moveCount` is 1 after one swipe.

The edge cases I must not lose are these. Rounding of the .5 bonus goes down to 4, not up. Easy mode floors the coins instead of rounding them. Crosses pay double coins but no score. The level bonus is capped. A surplus past the target carries into the next target, round(level^1.5 * 100). The level-41 case is the one that pins the cap, so it has to survive the move.

Once this is done, the tests should still pin the exact coin, score, remaining-score and level values after a pop. They should pin the NewLevel text and pause state, and the cage counts per board. Each of these should be asserted in exactly one suite.